Geometries have no record of whether they changed since the graphics plug-in last drew them, or whether they were moved to another node. So the plug-in cannot redraw only what is out of date. Nothing is notified once a redraw finishes. Geometries should track this state and signal completed redraws.

Right now the geometry base class's RaisePropertyChanged only fires PropertyChanged. After that nothing remembers that the geometry is out of date. Nodes already carry per-kind change flags and a ClearChanges. They are also getting an IsMoved and an IsModified summary, so the plug-in can decide what to redraw. Geometries need the same shape, or the plug-in has to treat every geometry as dirty.

I'll set IsModified inside RaisePropertyChanged. That way every property setter that already routes through it marks the geometry dirty with no further edits. I'm not adding per-property flags, because the plug-in only needs one yes/no answer per geometry. IsMoved stays a separate settable flag, since whoever rehangs the geometry has to set it. ClearChanges resets both flags, and an AfterUpdate event lets listeners react once the geometry is drawn again. I still need to check which code calls ClearChanges and RaiseAfterUpdate, probably the plug-in's draw pass. A test should pin down that a property change sets IsModified, and that ClearChanges resets both flags.